The loop that loads seen quest ids from the SEEN_QUESTS player pref uses opaque local names like array and num. That makes the parsing harder to follow. Rename them to describe what they hold, with no change in behavior, to match similar naming cleanups in related code.

Right now the code reads the SEEN_QUESTS pref, defaulting to an empty string. It splits the value on commas into array, then tries int.TryParse on each entry into num. Each id that parses is added to seenQuests, and any failure goes to the else branch. The comment says an empty pref splits into one empty entry, which fails parsing and logs a warning. The names array and num say nothing about the data, so a reader has to trace the pref to know these are quest ids.

I'll rename array to questIds and num to questId, and keep id for the raw string entry. This is a pure rename. The split, the TryParse call, the add to seenQuests and the else branch all stay as they are. The empty-pref case still behaves the way the comment describes. The new names are local, so they can't collide with anything outside the method. The else branch probably doesn't refer to num, but I should check. A test would only need to confirm that seen quests still load the same from a comma list, an empty string, and malformed entries.